Inside the diagnostics-sending routine, the event-args object for the background task is held in a local with the single-letter name `E`, which is hard to read and hard to search for. Give it a descriptive name so the code reads clearly, without changing any behaviour of the diagnostics upload.

Inside the `Task.Run` lambda, the code creates a `SendDiagnosticsCompleteEventArgs` in a local called `E`. It fills in `BytesSent` from `Licensing.SendDiagnosticsAsync` and `ElapsedTime` from the stopwatch, then returns it as the lambda's result, which lands in `Result`. A one-letter capital name reads like a type or a generic parameter, and it is easy to confuse with an event handler's `e` argument. Searching for it is also painful. I'm renaming it to `eventArgs`, which says what it holds.

This is a rename only, so the logic stays the same. That includes the delete pass that runs even when `BytesSent` is 0. The local lives only inside the lambda, so nothing outside it changes. `Result`, `LogFiles`, `Timer` and `Licensing` keep their PascalCase names. Renaming them would be a broader style change, and I'd rather keep this one narrow. I just need to check that no other `E` inside the lambda, such as an exception variable in the cleanup block, collides with or depends on the old name. No new test is needed beyond the existing ones still compiling and passing.